The response-decoding switches dispatch on the Modbus map operation code using bare numbers such as 0, 1, 2, 5, 8, 10, 16 and 18. Nothing at the case label says which data format each number means, so a reader has to guess or rely on nearby comments. The switches should name the data formats the project already uses, so that each branch reads as the format it handles. Decoding must stay exactly as it is: every code goes to the same response call as today, and codes a switch ignores now stay ignored.

Right now there are five switch statements on readStreams[streamIndex].ModbusMapOperation.Operation. Each one routes a decoded field to one of the _Reponses.AddResponseData* calls: Byte, UInt16, UInt32, IP, Float, Int32 or Text. The case labels are plain integers. A few comments try to explain them, for example that codes 8 and 16 both go to the UInt32 call, or that code 0 is recorded through the text call. But a label like "case 16:" does not say that 16 is a 24-bit unsigned value. The switches also do not all handle the same set. The first handles 16, 8, 18, 2, 1 and 0. Three of them handle 5 and 10 as well. The last one handles 10 downward, and its comment says code 5 gets no entry.

The cause is that these codes already have meaning elsewhere in the project, probably in the FormatDataID enumeration, but this file repeats the raw values instead of using it. If those values ever change, this file would quietly go out of step with them. So I want each label to name the format: UI8, UI16, UI24, UI32, IP, F32, I32 and BI. Before I rely on that, I need to check that the enum members really carry the values 5, 10, 16, 8, 18, 2, 1 and 0. If any member differs, a field would be routed to a different call, and this task must not change behaviour.

I am keeping the switch as it is and casting each enum member to int in the case label. I could change the type of Operation, or switch on a cast of Operation to FormatDataID. But Operation is probably used well beyond this file, and changing its type would spread the work. Casting the switch value would also put enum values into the switch that may not be defined members. An (int) cast of an enum member is a constant expression, so the compiler accepts it as a case label, and the emitted dispatch is the same as with the literal.

There are some edge cases to keep. UI24 and UI32 must both stay separate labels that go to AddResponseDataUInt32Id, as they do now. Folding them together is not part of this task. Each switch must keep its current set of cases: UI8 stays out of the last switch, and UI8 and UI16 stay out of the first. Nothing else in the branches changes. The group, name, position and request Id arguments stay the same. If two enum members turned out to share a value, the compiler would report a duplicate case label, which is a useful check on its own. The comments that still quote numeric codes need a look. They stay true as long as the enum values match, but they could be reworded later to use the names.

Nothing outside these switches should need to change. The enum has to be reachable from this namespace, either through an existing using directive or because it already lives in Dalnonia.SICom.App.Engine. That still needs checking when I build.

A test should pin down the mapping. For each switch, feed in each operation code that switch handles and check that the matching response call is made: Byte, UInt16, UInt32 (for both UI24 and UI32), IP, Float, Int32 and Text. Also feed in a code the switch leaves out, such as UI8 in the last switch, and check that no entry is recorded. A small check that each FormatDataID member still equals the number used before would guard the assumption this task rests on.